The text dump of the screen that tests read lists each HUD element's texts and buttons, but nothing on a map. Now that the battle itself, and not only the tutorial, has a minimap, tests need to check what it marks: the loot lying around the player, and a spectated player's shot. The dump should list each marker a map shows by its path under the HUD element, with the place it stands at, written the same way on any machine. This lets a test match markers against world positions.

Right now Screen() collects the objects under each HUD element on a view manager's canvas, then drops every object that has no TMP_Text, Text or Button. For what is left, it prints text objects with their quoted text. Anything else is taken to be a button and printed as "[button]" or "[button, disabled]". A minimap marker has none of those components, so it is dropped and never shows up, which leaves a test no way to see the minimap's contents.

I'll keep a marker by its name: an object whose name, with "(Clone)" removed, ends in "Marker". Pooled instances carry the "(Clone)" suffix, and this check catches both MinimapMarker and ShootMarker while leaving pointers out. Checking the name is cruder than checking a component type. But Screen() already identifies things by name in its paths, and it keeps the dump independent of the minimap classes. Once markers pass the filter, the printing can no longer assume that a non-text object is a button. So it becomes a three-way choice: text first, then button, and otherwise the marker's localPosition x and y printed to one decimal with the invariant culture, so a comma locale can't break the match. The map's y stands for the world's z, and I'll say that in the summary comment. This file probably needs a System.Globalization import. It's also worth checking whether Collect reaches inactive pooled markers, because a test that counts markers would then count spares as well.

A test should wait until the number of MinimapMarker lines equals the number of scene containers, with each one at that container's x and z. It should also find a ShootMarker at the spectated player's position after he shoots.